Opening a setpoint file now has to ask for a role login when Manage Access Permissions has saved an enabled role. If that login is refused or cancelled, the open path must stop. Today it carries on anyway: it retitles the main window, sets the device type and marks the file as open, even though the context has already closed the file and gone back to the main window.

In this open routine I build a CDevice and a context, FormContext7651 for M-7651A and FormContext1 otherwise. I switch to it and call ContextAuthenticate(device, mru), but I ignore what it returns. After that I set MainForm.Text to "IPScom S-7651A/S-7679 (path)", set m_deviceType to "339" or "347", and set IsFileNewOrOpen to 2. For local files, ContextAuthenticate is about to run a role login. When that login fails it clears the working files, calls SwitchContextToMain(false) and returns -1. If I carry on after that, the main form gets the file title and the open state even though the file is closed.

So I check for a result below 0 and return before touching the title or the state. A non-negative result, such as the 0 returned when no roles are saved or in factory mode, continues exactly as it does now. The File Import path and the readxml path need the same guard, and readxml should return false when authentication fails. A test should open a .sup file with an enabled role saved, then cover three cases. A wrong password shows the mismatch message, and Cancel leaves the main menu strip in place with IsFileNewOrOpen at 0. The right password sets the title to "IPScom S-7679 (path)" and sets LoggedUser.